The W17 test of the HL7 message editor covers one path only: a file is opened, the text is edited, and the message is sent to an MLLP peer. Most of what users do in the editor has no test. That includes choosing a profile from the library, seeing each message's segments in the structure panel, and getting validation errors for a message that breaks the profile. It also includes inserting messages for chosen trigger events, editing a field from the structure, and filtering the messages on a value selected in the structure. These flows should be driven end to end through the UI so that regressions in them are caught.

Today the editor test opens a file with a single ADT^A01 message, replaces "Doe^John" with "Roe^Jane" in the rich text box, and sends it through the right-click "Send" item. It then checks that the peer received the edited PID and that an MSA|AA came back. Nothing checks the profile box, the structure control, the validation control, the insert-message menu items, the structure's own context menu or the data filters. The useful paths are those that tie the text to the profile, and they are all untested.

I extend the existing test instead of writing a separate profile test, because the profile has to be picked on an opened file before the send anyway. The file gets a second message, MSG0002, with PID-3 left empty. Picking the library profile should then give two root nodes in the structure, the first holding MSH and PID, and exactly one validation error at "PID.3" for "MSG0002". I also drop the "^^^H" from the first message's identifier so that it probably raises nothing under the profile and the error stays single. The received-message assertion then has to expect "PID|1||123||Roe^Jane". The profile fixture is disposed in the finally block next to the listener.

The profile browse button opens the library dialog modally, so the click does not return until the dialog closes. I answer it from a 200 ms WinForms timer that finds the visible OpenSaveLibraryItem, selects "adt.cxp" in the trvLibrary tree and presses btnOk. The DialogWatcher has to accept that dialog, or it would report it as unexpected. After the click, txtProfile should read "Profiles/adt.cxp". The browse and apply buttons are picture boxes, so I invoke OnClick through reflection. Both the new tests and the send path look up the LogMessageListControl as a descendant of the form, the same way as the text box, instead of going through text.Parent.

The second test sets the library document as the reference specification. It inserts an A04 message before the existing one from the text's context menu, then inserts an A01 after the second message from the structure tree's menu. The expected message types are then ADT^A04, ADT^A01, ADT^A01. Each insert opens the SelectMessage dialog, where the test double-clicks the trigger event under "ADT". The library profile offers more than one ADT event, so the event has to be matched by its prefix. The maker test has to change its Single() to StartsWith("A01") for the same reason. The test then expands MSH in the first message, chooses "Edit Field" on Sending Application, types "ADMISSIONS" in the HL7ContentEditor and presses OK. MSH-3 of the first message must then read ADMISSIONS. The watcher allows SelectMessage and HL7ContentEditor.

The third test opens three messages and walks the second one's tree through PID, Patient Name and Family Name. It matches either Name or LongName at each step, because segments show short names and components show long ones. It then chooses "Add Data Filter To Selection". The apply button (pbRefresh in flpMessagesActions) may not be visible if the filter already takes effect, so I click it only when it shows. Then I pump until no "Doe" remains. Only MSG0001 should be left, the message at index 1 in the generated file. The filter unit tests should also cover a filter built the way the editor adds it, with no IsType set and Contains the selected value.

Right-click menus are shown by invoking OnMouseUp and then closing the strip. Nested items such as "Insert Message Before" live under "Insert Message", so I need a way to flatten menu items, probably through DialogWatcher.MenuItems. Every test asserts that the watcher saw no unexpected dialogs closed.